The private field in MiniGameManager that tracks the mini-game currently in play is misspelled as "currenMiniGameObject", with the "t" missing from "current". Every use of it carries the same typo, which makes the class harder to read and search, and the name stands out next to the correctly spelled currentUnlockable and currentShotMiniGame. The field should carry the correct spelling everywhere it appears. The archery, ring toss and cleaning games should behave exactly as they do now: which game is tracked, and when it gets deactivated, must not change.

Right now MiniGameManager keeps a private GameObject field, currenMiniGameObject. ToggleArcheryGame, ToggleRingTossGame and ToggleCleaningGame each assign their own game object to it before calling SetActive on that game. Later, the method that builds the wait time (a TimeSpan from waitTimeInSecs, added to DateTime.Now) calls SetActive(false) on it and unsubscribes SetWaitTimeToUnlock from currentShotMiniGame if that is set. The only problem is the misspelled name. It sits beside currentUnlockable and currentShotMiniGame, so the missing letter is easy to misread or to mistype when searching.

The fix is to rename the field to currentMiniGameObject and update its four uses: the three toggle methods and the deactivation call in the wait-time method. I'm doing a plain rename rather than reworking how the current game is tracked, for example by deriving it from currentShotMiniGame. That alternative would not cover the cleaning game, which does not set currentShotMiniGame and uses TrackObjectsDestroyed instead. The field is private and not marked SerializeField, so Unity stores nothing for it and no inspector data or scene references depend on the old name. Reflection or string-based lookups elsewhere in the project are unlikely, but I still need to check for them.

Behavior stays the same, including the existing quirks. The field is assigned on both activation and deactivation, and the cleaning game's toggle leaves currentShotMiniGame unchanged. A test should confirm that after toggling a game on and letting its round finish, that same game object ends up inactive. In practice, compiling cleanly and replaying one round of each mini-game is enough.